The test host builds its fake music clips a full minute long. That is probably more audio data than the tests need to allocate for every run. It is also probably longer than the scripted waits in the new flow and sound tests, so a non-looping track would never finish during a test. The clips should be short enough that music-dependent scene behaviour can play out within a test.

The host fills `sounds.AudioMusic` with 30 entries. Index 0 stays null, and every other entry is an `AudioClip` of `60 * 44100` samples, mono, at 44100 Hz: one minute each. The new tests drive scenes with waits such as 15.1 or 16.1 seconds and then check `currentMusicID`, so timing around music matters. If a scene or the `BGM_Player` reacts to a track ending, a 60-second clip probably never ends inside those waits. The clips are also large, and every `GameRun` creates them.

I am shortening each music clip to 10 seconds and leaving everything else in the host alone: the SFX clips stay 44100 samples (one second), and slot 0 stays null. That shortens the clips without touching game code. The test that stops music after a two-second fade-in is unaffected, because ten seconds still covers it. I still need to check which scene transitions depend on clip length, so that the Cascade and Batiment expectations hold with ten-second tracks.